Several controller actions that the front end calls with GET requests fail instead of returning their JSON. Examples are fetching account details, account settings and the maximum request length. MVC refuses to serialize a JSON result marked DenyGet on a GET, so these calls throw and the client gets an error page instead of data. These actions should return their JSON normally for GET callers.

In this accounts controller, GetAccountDetails, GetAccountSetting and GetMaxRequestLength build their success result with JsonRequestBehavior.DenyGet. Their catch blocks already use AllowGet for the exception message. If these actions are reached by GET, which is probably how the client calls them, the error path works and the success path throws. That inversion is the bug. The same pattern shows up across other controllers: "Not Found" branches, exception branches and detail lookups all use DenyGet while sibling branches in the same action use AllowGet. Some nearby comments even note that DenyGet makes MVC refuse the response.

The code itself suggests an alternative: mark these actions [HttpPost] and change the client. But the neighbouring branches already answer GET, and changing the verb would mean touching every caller, so I'll make the behaviour consistent with AllowGet. Comments that describe the old DenyGet refusal become false and should go. I still need to check the untouched actions for leftover DenyGet returns. A test should issue GET requests and confirm that each branch returns serialized JSON: success, exception and missing session.